The digital I/O page stops the shared static state machine whenever any instance of the control unloads. That includes a single instance unloading while others are still on screen. After such an unload, reloading the page does not recreate the state machine or rewire its measurement-window event, so readings stop arriving. The page should keep working across repeated load and unload cycles and across multiple instances. The machine should stop only when no instance is left in use.

Today UserControl_Loaded does nothing, and UserControl_Unloaded always calls StopInternalStateMachine. internalStateMachine is static, so one instance unloading tears down the machine for every other live instance. Nothing on the load path puts it back or resubscribes internalStateMachine_event_ReadMeasurementWindow_EventHandler. I want Loaded to create the machine when the field is null and to attach the handler. Unloaded should detach this instance's handler and stop the machine only when the last loaded instance goes away. A static counter covers that simply. Stopping on every unload and restarting on every load would disrupt instances that are still visible. Before subscribing I unsubscribe first, because WPF can raise Loaded more than once for the same control, and that would otherwise wire the handler twice.

For edge cases, Unloaded can fire without a matching Loaded, so I clamp the counter at zero. I also need to check whether StopInternalStateMachine nulls the field or only halts it. If it only halts it, the next Loaded reuses a stopped machine and may need an explicit start. Whatever construction already exists elsewhere in the control also needs a look so it doesn't duplicate the new setup. Tests should cover load/unload/load still delivering measurement events, two instances where unloading one keeps the machine running, and a repeated Loaded raising the event only once per instance.